The code that builds the landing-plane picture uses names that say nothing about what they hold. `bitmap1` is the composed image, and `flag2` is a Graphics object, even though the name reads like a boolean. Anyone reading or changing the pitch display has to trace each variable back to work out its role. I want these renamed to describe what they hold, as part of a wider cleanup of vague names across the project. The output must stay pixel-for-pixel the same.

At the moment the code rotates the side-view plane by 13 minus the pitch to get `imgl2`. It then creates a 151×151 bitmap called `bitmap1` and opens a Graphics on it called `flag2`. It draws `imgl` and `imgl2` at the origin, adds a light-gray ellipse border with `border2`, and disposes the Graphics and the pen. A second Graphics, `quality2`, is opened on the same bitmap to set compositing, smoothing and pixel-offset modes, and then the bitmap is assigned to `PBlandingplane.Image`. The problem is only readability. `flag2` looks like a boolean, which fits the naming style seen elsewhere in the project, where `flag2` really is a bool.

I will rename `bitmap1` to `landingPlaneImage` and `flag2` to `landingPlaneGraphics`, and I will update every use in this block, including the `Graphics.FromImage` call inside the `using` and the final assignment. That is the entire scope. I am not turning the Graphics into a `using` block, fixing the quality settings that are applied after drawing (where they probably have no effect), or touching `border2` and `quality2`. Any of those could change behaviour or widen the review, and this pass is rename-only. The other renames in this cleanup are in separate files and are independent of this one.

I need to check that no other code in this method or class still refers to `bitmap1` or `flag2`. A local rename should fail to compile if I miss one, so the build is the main check. For a test, I would compare the image set on `PBlandingplane` before and after for a fixed pitch, and expect it to be identical.